Creating a variable under a task, robot, extension or file object of this provider fails with an InvalidCastException before any name handling runs, because the variable setup assumes its parent is always a controller. Variables should be creatable under every parent type.

Today the variable's constructor casts its parent straight to CaoManagedProvController and then calls SetVariableOption(messageType) on that controller's _cloudIoTCoreController. The cast throws for any other parent, so the Name checks that follow, such as the one for names starting with "@", never run there. Only a controller owns a transport, and the message type lives on the shared transport settings, so under other parents there is nothing to store it on.

I use a soft cast with "as" and a null-conditional call instead of adding separate constructor paths per parent type. That keeps one flow: for a controller, behaviour is unchanged, including the last-created variable deciding the message type. For other parents, _provCtrl stays null and the option is skipped. Any later code that dereferences _provCtrl, such as the Value setter that publishes, still needs a look so it does not fault under a non-controller parent. A test should create a variable under, say, a task and expect no exception.